Some names in the main window code say less than they should. The Russian plural helper for "link" uses cryptic locals, n and n1, so a reader has to work out the modulo logic before trusting it. The method that sets the status pill is called SetReadyPill, yet it also shows RUNNING, DONE, CANCELLED, ERROR and PAUSED, so the name misleads. The bare-seconds fallback in the media time parser uses a leftover name, seconds2. I want these renamed so the intent is clear at a glance. Behaviour must not change.

RussianLinkWord takes the absolute value of count modulo 100 into n, and then n modulo 10 into n1. It returns "ссылок" for 11 through 19, "ссылка" when the last digit is 1, "ссылки" for 2 to 4, and "ссылок" otherwise. The logic is right, but n and n1 hide the fact that these are the last two digits and the last digit. Naming them lastTwoDigits and lastDigit makes the teen exception read plainly. I keep the exact bounds, strictly greater than 10 and strictly less than 20, and the order of checks, because the teen test has to come before the last-digit tests so that 11 doesn't become "ссылка".

SetReadyPill is a private method. It writes StatusPillText and converts a hex colour. The state switch calls it for every UiRunState, so "Ready" describes only the default branch. SetStatusPill matches the control it drives. Because it is private, the callers that need updating are probably just the six in that switch. I'll still search the file for any other caller before renaming. The colour strings and labels stay the same.

The media time parser has a similar case. Its bare-number branch parses raw as invariant-culture seconds into seconds2. The "2" suggests an earlier seconds variable in the same scope, so I rename it bareSeconds to match the comment and avoid the clash. The bounds check against TimeSpan.MaxValue.TotalSeconds stays as it is. If a test exists, it should pin RussianLinkWord for 1, 2, 5, 11, 12, 21, 111 and a negative count, and confirm that "90" and "1.5" still parse as seconds.